The z/OS branch that adds SET CURRENT SQLID reads CurrentDB into a temporary and null-checks it with a verbose ternary. I'd like this written more concisely, with identical output: quotes doubled, and an empty literal when CurrentDB is null.

In the zOS case the method reads this.Connection.Parameters.CurrentDB into a local, currentDB. It then builds the SQLID statement with a ternary that yields null when the value is null and otherwise doubles single quotes through Replace. Concatenating null into a C# string gives an empty string, so a null CurrentDB already produces SET CURRENT SQLID = ''; as the comment says. Nothing is broken. The local and the ternary just add noise for a single use.

The null-conditional operator, CurrentDB?.Replace("'", "''"), expresses the same thing in one expression. It still reads the property once and still yields null when it is null, and that null still concatenates as empty. So the output matches for null values, values without quotes, and values with embedded quotes. Nothing else has to change. Existing tests that cover a null CurrentDB and a value containing an apostrophe should pass unchanged, and they are worth keeping so these three cases stay pinned down.